The "fill" command looks up the named object twice and works out the text to type in two places. It should find the object once and use one value for the text in both the TMP and NGUI branches, with the same behaviour as today. That keeps it simpler to read and change, in line with the tidy-up of Press.

Today the "fill" handler splits the rest of the line into a name and optional text. It calls GameObject.Find(parts[0]) once to get a TMP_InputField and again to get a UIInput. It then repeats the expression "parts.Length > 1 ? parts[1] : """ in both branches. The result is correct, but it does two scene searches for the same name, and the two copies of the text rule could drift apart if one is edited. I plan to compute the text once into a local, look up the object once into g, and take both components from g with the same null-conditional access. The branch order stays as it is: TMP first, then NGUI with text set and OnSelect(false) sent, then the "no input field: " message.

The edge cases keep their current behaviour. A bare name with no text still fills an empty string, and a name that does not resolve still falls through to the message. Press is being tidied the same way, with an early return on a missing object. A test should pin down three things: the TMP text is set, the NGUI text is set and the object is deselected, and an unknown name prints the message.